In FieldMappingWriter2, SaveMapEntries is hard to read and review. Its transaction parameter is called `c`. The three lists that ClassifyRows fills are called `list`, `list2` and `obj`, so nothing says which list is which category. The doc comment repeats the vague `list`. I want this method readable, with names that say what each value is, and its save behaviour must stay exactly the same.

Right now SaveMapEntries opens a SqlCommand on the transaction's connection. It copies MapCrud into a local `mapWriter` just to call UseCommand once, then passes three null lists by ref to FieldMapping2.ClassifyRows along with updatedMapEntries and mapEntries. If the first list is still null it returns. Otherwise it calls MapCrud.InsertMapping and inserts each row of that first list under Key. The rest of the method works through MapCrud directly, so the `mapWriter` local only adds noise. I'll call UseCommand on MapCrud directly, which is the same object. The opaque names mean a reader has to open ClassifyRows to learn what each slot holds. Going by the order of the ref parameters, I'll call them addedRows, modifiedRows and removedRows. I should still check ClassifyRows' own parameter names so the labels match what it actually fills. I'll rename `c` to `transaction` and update the summary comment to refer to addedRows.

This is only a rename. I'm not changing the argument order, the null check, or the insert loop. I'm deliberately not acting on the comment's note that updates delete and reinsert rather than patch, even though modifiedRows and removedRows stay unused here. A parameter rename can break callers that pass the argument by name, so I'll search for any named `c:` arguments. The save behaviour should stay unchanged: when the first list comes back null, nothing is written, and otherwise every row in it is inserted under Key.